The project does not build: code in the soldano namespace refers to a part kind for RoomPart and HouseTag and to a wall-face kind for soldano.Wall (its wType and EditType), but neither type is defined. Both need to exist so the plan and room code compiles and tags parts correctly.

Room.AddRoomBase sorts parts by what they stand for and keeps only walls, floors and roofs. The code also names walls, floors, roofs, wall planes and ceilings. soldano.Wall tags each face with a wall-plane kind: inside, outside, start, end, bottom, top, edit, plus the kicking-line planes. Those type definitions are missing from the namespace. I will declare both enums inside namespace soldano, next to the other soldano types, because callers qualify or import them from there. The other missing enums go at global scope, where their callers look for them.

I will put None first in each enum so that a default-initialised field means "unset" and not Wall or Undifferentiated. The member order probably matters if any of these values are stored as ints, so I need to check the remaining callers for casts or saved values. A test should confirm the build succeeds and that AddRoomBase keeps only Wall, Floor and Roof parts.